Selected mesh edges can't be drawn in the OpenGL rendering path today. Only the scene-graph path, where the edge becomes its own line set, exists for them. Faces are getting an equivalent renderer as well. Edges need to be drawable directly through a rendering context with a pen. The outline must follow the mesh's joint (skin) transform and support line breaks, so selection highlighting works in rendered views.

For this edge class, the only drawing entry I have near the scene-graph method adds the edge as its own line set owned by an object. No direct OpenGL path takes a GlRenderingContext and a GraphicsPen. The mesh face is getting a matching renderEdge alongside its displayOn. I'll mirror that shape here so both behave the same. Under both global lockers, the method expands the edge into the shared GbGraphicsWork buffer at the projection's pixel accuracy. It then applies m_mesh's joint matrix when there is one and renders the polyline with the enableBreak flag.

The edge cases are a null m_mesh and a null joint matrix. In both, the buffer is drawn untransformed. Taking both locks matches the face code and probably guards the shared buffer. A test should check that a skinned edge renders at transformed positions. It should also check that an edge with no mesh renders its raw geometry without throwing. Callers that draw selected edges still need a look to wire this in.